In GetSupraMatic4ErrorFromErrorCodes, the local variables are named flag1, flag2 and dictionary. These names say nothing about what they hold, so the method is hard to read and review. The error-text lookup already carries comments about surprising behaviour, which makes clear names more important. I want descriptive names for these locals and no change to how the method behaves.

The method builds a DeviceError from a main and a sub group code. It checks whether _mainErrorCodeMapping has a text for the main code, and whether _subErrorCodeMapping has a table of sub-group texts for that main code. The two results are stored in flag1 and flag2, and the table in dictionary. The code then overwrites flag2 with false, reads the sub code through a byte cast, checks !flag2 inside the branch guarded by flag2, and picks the main text or "unbekannter Fehler" based on flag1. With these names a reader has to trace every assignment to know which check is which. That makes the existing comments about the empty SubGroupText and the low-8-bit lookup hard to verify. I rename them to hasMainGroupText, hasSubGroupTexts and subGroupTexts.

This is a rename only. The forced false assignment, the inner negated check, the byte cast and the discarded out string _ all stay exactly as they are, so logic changes can be reviewed on their own. Clearer names should make those oddities easier to see when someone does address them. All three are locals, so nothing else in the project has to change. A characterization test should pin down the current output:
- a known main code gives its mapped MainGroupText,
- an unknown main code gives "unbekannter Fehler",
- SubGroupText comes back as the empty string.